In the wrapping grid, rows after the first do not line up: the element that starts each new row is left out of that row's horizontal placement, and if the last element wraps onto a row of its own, that row is never placed. Every row, including a single-element last row, should be laid out as a whole so answer buttons sit correctly.

The loop adds widths until the next element would pass maxWidth. At that point it breaks and closes the finished row with OffsetElementsHorizontally(elements, recentStart, j, curWidth). The close for the last row, though, passes recentStart - 1. That suggests recentStart points one past the element that opened the row, so the break call drops the opener from its range. The last-row close is also guarded by !justBreaked. When the final element is itself the one that forces a break, its one-element row is never offset.

I want one convention, and the last-row call already uses recentStart - 1. So I'll make the break call start at recentStart - 1 too, and drop the justBreaked guard so the last row always closes. Recentering every row is the behaviour I'm after.

I still need to check three things:
- recentStart's initial value and its reset on a break, so that recentStart - 1 is never negative on the first row.
- That curWidth after a break holds only the new row's width.
- Whether justBreaked is still needed anywhere else.

A test should pin down two layouts: 8 answers with 6 per row, which should give two rows of 4, and a count that leaves one element alone on the last row. In both, each row's first element should be offset along with the rest.